Right-clicking a node in the project tree opens the node menu for the wrong node. The menu is built for whichever node was selected before, so after picking a lamp and then right-clicking a button instance, the menu offers the lamp's actions and its settings item edits the lamp. A right click should first select the node under the mouse, so the menu offers that node's actions and running one of them acts on that node. Without this, users change settings on devices they did not mean to touch. A test should cover this.

The tree currently sets `SelectedNode` in a `NodeMouseClick` handler. That event arrives only once the click completes, and by then the context menu has probably already opened and decided which items to offer from the old selection. So the item visibility, such as `instanceSettingMenuItem` against `dt8LimitsMenuItem`, reflects the previously selected node, and the chosen action also runs against it. The selection has to change earlier, on the button going down. I will handle `MouseDown` instead and, for the right button only, set `SelectedNode` to `GetNodeAt(e.Location)`. Left clicks already select through the TreeView's own behaviour, so I leave them alone. The designer wiring has to move from `NodeMouseClick` to `MouseDown` as well.

Right-clicking empty space makes `GetNodeAt` return null, which clears the selection. I still need to check that the menu's opening logic copes with no selected node and does not fall back to stale state.

For the test, a real mouse press cannot be raised, so I will call the protected `Control.OnMouseDown` through reflection with a right-button `MouseEventArgs` placed inside the target node's `Bounds`. Then I show `nodeContextMenu` at that node so its opening logic runs. The test selects an LED first, then right-clicks a button instance. It asserts that the instance-settings item is available and the DT8 limits item is not. It then runs the button instance dialog and checks that `SetShortTimer` on that button becomes 800. This needs two helper changes. `GroupTests.Nodes` must become internal so the test can find the node, and `Edit` must accept a null node so it does not reselect through code and hide the bug.